Printing a page with "Center" or "Scale to Fit" selected in the print setup cuts part of the page off on the sheet, so what comes out is not the whole page. "Actual" size printing, which may spread a page over several sheets, does not have this problem. Centered or scaled output should show the full page with its sides in their true proportions, with nothing clipped, because users pick these options precisely to get the whole page on one sheet. The fix should be covered by an end-to-end print test for both options.

In the print code, after the client-space matrix is translated and scaled by printScale, the clipping is reset and then dc.SetClientSpace is called with printableArea.Size. Passing only a size means the clip region is always anchored at the origin, whatever the mode. For Actual printing that matches how sheets are laid out, since they are sized from the origin. Center and Scale to Fit, however, place the atom inside the margins, at printableArea's offset. The clip rectangle of the same size but starting at zero is therefore shifted away from where the content really lands, and the part past its far edge gets cut.

The fix is to give each mode a clip that matches where it prints. When printType is PrintType.Actual I build a rectangle from Point.Empty with printableArea.Size, which keeps Actual's clipping exactly as it is now. For Center and Scale to Fit I pass printableArea itself, offset included. I could instead try to move the matrix so the content starts at the origin, but that would disturb the centering and margin math that already works. Changing only the clip rectangle is the smaller and more local change. The comment above the call needs to say why the two cases differ. SetClientSpace has to accept a Rectangle, and I should probably check whether it currently takes only a Size and whether any other callers depend on that.

The test should run the real print path, because the bug only shows in the sheet that comes out. It opens a project and creates a solid blue 600×450 page. In the PrintSetup form it selects portrait and, as a theory over _centerRadio and _scaleRadio, the size option. The default printer on the build machine writes PDFs into the user's PDF folder, so the test polls there for a non-empty PDF newer than its start time. It renders that PDF to PNG with gs and measures the bounding box of the strongly blue pixels.

The thing to pin down is the aspect ratio. If the page is clipped on one side, the blue box's width-to-height ratio drifts away from 600/450, so the test asserts the ratio stays within 0.03 of it. Checking the ratio rather than exact pixel sizes keeps the test independent of scale and rendering resolution. Deleting the PDF afterwards keeps the second case from finding the first case's file.